Keyboard focus does not move properly through the ActiveX-style controls hosted on our forms. Tab should land directly on each hosted control (edit box, push button, check box, radio button), and shift+Tab should walk back the same way. Space should then activate whatever has focus. For an option group, tabbing onto an unchecked radio button must not select it; only space should select it, and that must raise its click event. Without this, keyboard users cannot reliably operate dialogs that are built from these controls.

The existing radio-button test only covers mouse clicks. The second button's ClickEvent is recorded and the check is that it takes Value while the first loses it. Nothing checks the keyboard path, and nothing checks that Tab moves through a form built with Ui.Host. The suspicion is that focus stops on the wrapper that hosts each control instead of going into the control itself. A Tab then appears to do nothing, or needs an extra press.

The radio case has a subtle edge. Many native option buttons check themselves as soon as they gain focus. I want Tab onto the unchecked first button to leave first.Value false. Only space should set it, fire its ClickEvent, and clear the second button. I'll also subscribe the first button's ClickEvent so that the click order is pinned as Right then Left. A short Ui.Pause after the Tab gives any unwanted auto-select time to show up before I assert.

For traversal, the test docks three wrappers to the top and types into the edit first, which shows it has focus. Then Tab plus space must hit the button, and Tab plus space again must hit the check box. Each step is proven by the click list growing by one. Two shift+Tabs must bring focus back to the edit, so that typing appends to give "ab". The fix itself probably lives in the hosting or wrapper code and still needs a look there. The test has to hold exactly one key press per control in both directions.